The grids hard-code their text length limits: 25 for location and building names, 512 for notes. These limits are meant to follow the database, and they are repeated across several grids. Each limit should be defined in one shared place, so that a change to the database limits cannot leave any grid out of step.

In the repeaters grid setup, RepeatersLocation gets a MaxLength of 25 and RepeatersNotes gets 512, both as bare literals. The buildings grid repeats the same numbers for its name and notes columns, and the units grid repeats 25 for its building name column. The buildings grid's comment says these lengths follow the database limits, so that an over-long value is stopped in the grid rather than rejected on save. That only holds while every copy of the number matches. I plan to take each limit from a shared ColumnLength holder, grouped by grid, for example ColumnLength.RepeaterGrid.Notes. Grouping by grid matches how the columns are laid out and keeps each value traceable to its column. A single flat "notes" constant would hide which table a value belongs to.

The values have to stay 512 and 25, so that no user-visible limit changes. RepeatersLocation still uses a literal 25 in this grid. It probably ought to move to the same holder, which needs a look. A test should check that each grid column's MaxLength equals its ColumnLength value and the current numbers.